Each time the main screen comes back with a leftover clip, and each time a one-shot video is played, the video player gets a brand-new 600x1068 render target. The old render target is simply dropped without being released, so GPU memory grows with every playback or return to the screen. The previous target should be freed before its replacement takes over.

In MainUI there are two places that build a new RenderTexture(600, 1068, 16), put it on the RawImage of videoTex and assign it as vPlayer.targetTexture. The first is the setup path that runs when vPlayer.clip is still set, probably the clip left by the detail panel. The second is OneTimePlayVideo. Neither place touches the texture that was there before. A RenderTexture holds native GPU memory that is not reclaimed just because nothing references it any more, so repeated playback keeps piling up render targets.

The fix is to release vPlayer.targetTexture in both places, just before it is replaced, and only when it exists. On the first play there is no target, so that check matters. I am not reusing a single texture, because both paths are written to make a fresh target each time and I want to keep that behaviour.

Release frees the GPU surface but leaves the managed object in place. Destroy would clean up more fully, but I am keeping this change small. It still needs checking whether any other code holds onto the old texture, for example the RawImage elsewhere, since that image would go blank. A test should play several videos in a row and confirm that the number of live render textures stays flat.